Nothing checks what happens when the backup cannot sign in to the mail server, even though the folder tree loaded fine with the same account. This happens in practice when the password is changed on the server between loading the tree and starting the backup. In that case the user should see the "Connection lost" sheet, the run should end there, and nothing should be written to the chosen destination. The path needs to be pinned down by a test so it cannot quietly break.

The test harness runs the program by writing every scripted line and a final quit to its input in one go, then reads the output at the end. That leaves no way to change anything outside the program partway through a run. So the only sign-in failure we can test is the one at the very start, which fails before the tree loads and never reaches the backup's own sign-in. To reach that second sign-in, the harness has to pause until the output shows "Analysis Complete.", act from outside, and then send the rest of the lines. The run helper is changing for this. The new test uses it to sign in as dave, show the tree, change dave's password in the IMAP server's users file, and then pick EML, set a destination and start the backup.

Stopping the server is not an option because other tests sign in against it at the same time. Changing only dave's password touches just this test's account. Since the server reads its accounts file while other tests are running, I write a sibling file and move it over the original so the server never sees a half-written file. The server rereads the file at most once a second, so after each swap I poll with a MailKit client until dave authenticates with the expected password. That is up to 50 tries, 200 ms apart. The loop gives up silently after that, which is a weak spot to keep in mind. The original contents are restored in a finally block so later tests still see dave-pass.

The test asserts two things: the output contains the alert "Connection lost | Connection lost. Please make sure your system is connected to internet.", and the destination folder holds no files at all.